The bill-related views in 045_QuabevoView have nothing that checks their attachment wiring against the view models. Eight bill edit view models hand 008's attachment list on when they save, but no test confirms that their views let the user add an attachment and remove a row from the list. Likewise, no test confirms that every read view with a core attachment list opens the attachment the user double-clicks. A view can lose a button or its Message.Attach and nobody notices until a user does. The wanted outcome is a test that fails whenever any of this wiring breaks.

The existing test class in Quabevo.Tests.View reads the built Quabevo.View.dll with Mono.Cecil and compares what it finds against a set of names. It checks compiled IL and never looks at XAML. The attachment behaviour I care about lives partly in the view models, in a Save that calls BillDetailViewModel`1's SaveAttachment or reads its AttachmentInfos, and partly in the XAML, in Caliburn Message.Attach strings and x:Name conventions. Neither half is checked today, so a view can drift away from its view model without anything failing.

I can find the view models reliably with the Cecil scan this file already uses. I scan every type for a Save method whose body calls a BillDetailViewModel`1 member named SaveAttachment or get_AttachmentInfos. That picks out exactly the editors that store attachments, and I don't have to keep a list by hand. I assert that the scan finds 8, so that a rename or refactor can't quietly shrink the set to zero and leave the test passing vacuously. For each of those I need the view the Caliburn convention would pick. I walk up from Dir until I find Quabevo.sln, then build 045_QuabevoView/src/<third namespace segment>/Views/<type name minus "Model">.xaml. Reading the source XAML is simpler and more direct than digging compiled BAML out of the assembly. It does assume that namespace layout, so the helper returns null when the file is missing. For the editors, a missing file then fails the test with a null reference, which I accept as a loud failure.

For each editor view, the checks are these. There has to be a Button with x:Name AddAttachment, which Caliburn binds to the method by name. There has to be exactly one ItemsControl bound to {Binding AttachmentInfos}. Inside that ItemsControl, some element's Message.Attach must be exactly "[Event Click] = [Action RemoveAttachment($dataContext)]". I match the attribute by local name because it comes from the Caliburn cal: namespace and the prefix may differ from view to view.

The read side is looser. I go over every type in a ".ViewModels" namespace whose name ends in "ViewModel". I walk its base chain with Resolve() to find an OpenAttachment method, and skip the type if there is none. I also skip it if its view has no element named lsbCoreAttachments, since not every view model that inherits OpenAttachment has that list. Where the list exists, it must carry "[Event MouseLeftButtonDown] = [Action OpenAttachment($eventArgs, $dataContext)]". OpenAttachment's second parameter must also accept AttachmentInfoOfBill or its base type, because otherwise the $dataContext row can't bind. That needs a reference to Quabevo.Data.Entity and System.Xml.Linq in the test.

Because types get skipped, the loop could pass while checking nothing. To guard against that I count the views I actually check and require at least 11. A lower bound, not an exact count, lets new read views be added without touching the test. Resolve() on base types may fail for types outside the search directory. I add Dir to the resolver's search path, which probably covers the project's own bases, but that still needs checking if an external base ever defines the method.

The test should pin the exact Message.Attach strings, the presence of AddAttachment, the single AttachmentInfos list, and the parameter type of OpenAttachment. It should also pin the two counts, so that coverage can't silently drop.